The panel unlock and lock endpoints return before any gateway call has actually finished. As a result, the response can go out while locks have not changed state yet, and a failing gateway call never reaches the endpoint. Both endpoints should wait until every gateway call completes, so that failures show up.

In both the momentary-unlock endpoint and the lock endpoint, allTheUnlocks holds outer tasks. Each outer task starts a gateway call, and its result is the inner task for that call. Awaiting Task.WhenAll(allTheUnlocks) only waits until every gateway call has been started. The inner tasks are never awaited, so their exceptions are lost and the response goes out early. The existing comments admit this. I want to wait on the inner tasks too. Awaiting the outer WhenAll gives me an array of inner tasks, and I pass that array to a second WhenAll. This works with the nested shape that already exists, and I don't have to restructure how each task is built with Task.Factory or Unwrap.

An exception from any gateway call will now propagate out of the endpoint. That is what I want, but callers may now see errors they never saw before. Success is still hard-coded to true, and I leave that alone for now. If no doors match, the array is empty and WhenAll completes at once. Tests should check two things: a gateway call that throws makes the endpoint fault, and the endpoint does not return until a delayed gateway call has finished.